The per-level reload scripts (this one handles level 6) are hard to read and review. Almost every statement carries a redundant cast: sprite controls cast to their base types before calling DoAnim or Hide, float casts around plain numbers like 47, 0, 1 and 4, and object casts on yield returns. The noise hides the real logic: the height-47 checks, the countdown sequence and the star scoring. I want these scripts written plainly so the game logic stands out, with no change to how any level plays, times its countdown or awards stars and score.

Right now the collision handler does three things. On any contact it checks whether the piece is below height 47 and, if so, loses the stage at once. On the first contact with an object tagged "base" it plays a landing animation and runs a countdown through countup5 to countup1: one second, four steps of four seconds, then one more second. At the end it gives the verdict: lost below 47, won above 47, with stars and score set by Destroythings6.destroynum and the RankProgress flags. The logic is fine. It is just buried under casts on nearly every line, such as ((AutoSpriteControlBase)countup3).Hide(true), yield return (object)new WaitForSeconds((float)4), and comparisons like transform.position.y >= (float)47.

The only cause is noise. None of these casts looks needed for the code to compile or for it to mean what it says. An int literal compared with a float, assigned to Time.timeScale, or passed to WaitForSeconds converts implicitly to exactly the same float value, so 47, 0, 1 and 4 act just as their casted forms do. A yield return in an iterator that returns IEnumerator already converts its value to object. So I can drop all of those.

The casts on sprite and the Hide targets need more care. Dropping them means nothing only if each field's declared type derives from AutoSpriteBase or AutoSpriteControlBase. It also requires that no type in between hides DoAnim or Hide with a new method of the same signature, because then the cast would pick a different method. I still need to confirm the field declarations and that inheritance chain before I call this behaviour-neutral. If a field turns out to be typed loosely, I keep its cast rather than retype the field in a cleanup.

I am deliberately not restructuring anything. The five nearly identical countup blocks could fold into a loop, and the win branches repeat the same score-and-star pairs many times. Folding them would mix a readability pass with logic changes, and the verdict code has subtle branches that are easy to disturb. The comment notes that a height of exactly 47 takes neither the lost nor the win branch, and that the three-star and replay paths add different amounts to score.CurrentScore. The checked arithmetic, the order of Hide calls and every comparison stay exactly as they are. I only touch the casts.

The same cast noise runs through the sibling scripts: Reload59 and Reload60 have the same shapes, and Reload101 also casts this to UnityEngine.Component before transform and audio. I want them all consistent, so the same mechanical cleanup goes across those files and the other per-level reload scripts, with the same check on field types in each. The existing explanatory comments stay as they are.

No test should need to change, since behaviour should not move. What a test or manual check should pin down is that nothing moved. A piece that touches anything while below 47 loses immediately. The verdict arrives 18 seconds of scaled time after the first base contact. A height of exactly 47 still produces neither menu. Destroy counts of 4, and of 5 to 8, give the same stars and score increments for each stored rank as before. Time.timeScale still ends at 0 when either menu is brought in.